The logon tests check that a student cannot see the ListSystemStaff option and that the current user can after switching to system level. No test covers an instructor trying ChangeLevelSystem. Add that check, so a regression in who may raise their level to system gets caught.

The test already fetches Default.aspx?ChangeLevelStudent and confirms ListSystemStaff is absent. It then fetches Default.aspx?ChangeLevelSystem with the same browser and confirms ListSystemStaff appears. That proves the page honours the level switch for this user. It does not show that the server rejects the switch for a user who lacks the right. A user-supplied ChangeLevelSystem query is exactly where the level could be granted without a check, so the denial needs its own assertion.

I'll extend this test instead of writing a new one, because the privileged browser is already logged on here. With it I post createInstructor using FirstName, LastName, SerfName "lev", Password "pw" and an empty Token, through SerfSite.Post. Then I open a separate browser with site.NewBrowser, log it on as lev through SerfSite.LogOn, and assert that ChangeLevelSystem still gives no ListSystemStaff. Using a fresh browser keeps the instructor's session apart from the privileged one. The name "lev" could clash with other tests that create users, which still needs a look.